Turning off Nagle on a WCF channel factory does nothing useful right now. The method opens a new channel and tweaks its socket, but callers never receive that channel, so it leaks and the channels they actually use keep Nagle's delay. Callers should get the tuned channel to use and close.

Right now TryDisableNagle creates a channel from the factory, opens it, casts it to IClientChannel and adjusts its underlying socket. The comment says this channel is never closed. Only that one channel's socket changes, and it stays local to the method. So whatever the caller does next with the factory runs on a fresh channel that still has Nagle on, and the tuned channel is left open and unused. The fix is to hand the tuned channel back through an out parameter so the caller uses it and owns closing it. The bool stays as the success signal, since the method documents returning false instead of throwing. I could have it return the channel directly, but the out parameter keeps that contract.

I set channel to default on entry so it is always assigned. If CreateChannel throws, the caller gets default and false. A harder case is Open or the socket step failing after the channel exists. Then the out value may be a channel that is half set up or faulted, and the catch path probably needs to abort it and reset channel, which is worth checking. Every call site must be updated for the new signature and must close the returned channel. A test should show that a successful call returns a channel that is open and has Nagle off, and that a failing call returns false and no usable channel.